The DTO code fails to compile because it names withdrawal reasons (`Excluded`, `NoShow`, `Eliminated`) that `WDXReason` does not define. It should use the enum's real members so the build succeeds and clients still get the same excluded, no-show and status values.

Right now the constructor sets `IsExcluded` and `IsNoShow` by comparing `wdx` against `WDXReason.Excluded` and `WDXReason.NoShow`. `GetStatus` also switches on `Eliminated`, `Excluded` and `NoShow`. These names are out of step with the enum. Other callers use yet other spellings: `BlackCard`, `MED`/`EXC`/`FTA`, `Abandon`, `Withdraw`, `Medical`, `MedicalDefault`. I am settling everything on `Exclude`, `MedicalWithdraw` and `ScratchNoShow`, the names the ODF writer already uses for `Exclude`.

I am only renaming here, not remapping the meanings. `MedicalWithdraw` keeps returning "Eliminated". `Exclude` keeps returning "Excluded". `ScratchNoShow` also returns "Eliminated". `IsNoShow` goes true only for `ScratchNoShow`. A null `wdx` still leaves both flags false. Any other reason still reaches the default branch and breaks out of the switch. A test should check, for each of the three reasons and for null, both flags and the status string `GetStatus` produces. The sibling result DTO, the controllers and the exporters need the same renaming so the whole solution builds.